When a quote line's unit differs from the price-list unit, but both units are in the group the pricing SQL treats as interchangeable, the price is converted at a 1:1 factor. Units in that group with defined relative sizes should convert by their actual ratio so that quoted prices come out right.

The pricing query builds a CASE expression that maps the price-table unit V_XSBJJSJGB_JGBJLDW and the quote-detail unit XLXSBJDMX_JLDW to a conversion factor. Any pair where both units fall in the sDJZ list gets 1.0. After that come the hard-coded ton and kilogram branches. I don't know how sDJZ is filled, but if it shares units with the XNBJDWTD dictionary, which holds a factor per unit, then pairs from that dictionary are lumped together at 1.0 and their real factors are ignored.

I plan to emit one WHEN branch for every ordered pair of distinct keys in XNBJDWTD, with a factor of XNBJDWTD[B]/XNBJDWTD[A], and put them ahead of the sDJZ catch-all. Because a CASE takes the first match, these branches win, while identical units and other pairs still fall through to the existing rules. A 1.0* prefix keeps the division in floating point. The price unit is compared through upper() but the detail unit is not, so the key casing has to match how units are stored; that needs a look. A test should cover a pair from XNBJDWTD in both directions, checking the ratio and its reciprocal, along with same-unit and ton/kilogram cases staying as before.